The server business layer has using directives for namespaces a file no longer needs, including a logging helper namespace whose types are being consolidated elsewhere. That leaves noise, IDE warnings and possible build breaks. The import/export code should compile cleanly, with only the imports it actually uses and no change in behaviour.

This import/export file imports ZENSANIA.LeegooBuilder.Business.Contracts.Dictionaries and ZENSANIA.LeegooBuilder.Server.BusinessLayer.Helper.Logging. As far as I can tell, neither namespace supplies anything the file uses. The logging stopwatch helpers now sit directly in ZENSANIA.LeegooBuilder.Server.BusinessLayer.Helper. If Helper.Logging ends up empty, that directive probably turns from a harmless warning into an unresolved-namespace error. So I drop both directives rather than keep an empty namespace alive just to satisfy stale imports. The same cleanup runs through sibling files, some of which need aliases to settle ambiguities between types of the same name.

The risk in removing a using is an extension method or type picked up silently from that namespace. BasicHelpers.Extensions stays, and the compiler will flag anything that truly depended on the removed namespaces. I still need to check that nothing in this file resolves a Dictionaries type by simple name. No runtime behaviour changes, so the meaningful check is a clean build with no new warnings, plus the existing import/export tests passing unchanged.